Deleting a delay unit's TCP data port by command stops the listener on that port. Clients already connected through that port stay open, though, and keep relaying data through the unit even though the port is gone. Removing a data port should also close every client that was accepted on it, so the removal really cuts off that traffic.

When the port is removed, the TZDUnit function drops the server from _tcpServerDataList and the port from _tcpDataServerPort under the lock, then returns True. The entries for that port's accepted clients stay in tcpControlData.AllConnectedClientList and keep their sockets. The unit's full stop routine already handles this. It collects the clients whose TZDUnit is this unit and removes them from the list inside the SyncLock, then calls stop_server on each outside it. I'll pull that into a private helper that takes a predicate. The stop path will pass "TZDUnit Is Me", and port removal will also match x.port = port, so other ports on the same unit keep their clients. Calling stop_server after the lock is released stays as it is.

The existing test checks that the data port no longer listens and is gone from the saved unit, but nothing about its clients. I'll open a TcpClient to the data port and spin until the client shows up in AllConnectedClientList with that port, so the accept has certainly happened. Then I send the DEL command and assert that a read on the client returns 0, which means the server closed its side.